The interop module still carries two hand-written equality helpers for optional native structs, AreOptionalStructsEqual (for NativeObject) and AreOptionalBbaEqual (for NativeTaskConfig). Their logic is duplicated, they go through an object-typed Equals, and they add surface to an already large generated-style module. The wanted outcome is that this equality handling no longer lives in this module, and that the module stays smaller and easier to maintain. Any code that compares these optional values must keep giving the same answers as it does today.

Today both helpers follow the same three steps. If neither side has its presence flag set (absh for NativeObject, xfw for NativeTaskConfig), they return true without reading any contents. If the flags differ, they return false. Only when both flags are true do they convert each side to an EkaStruct, through rpo or rqy, and compare the two with Equals((object)other). That last call boxes the struct and goes through the object overload. The two bodies differ only in which accessor and converter they call, so the same rule is written twice.

I plan to delete both helpers outright rather than fold them into one shared routine. A shared version would still leave equality logic for optional structs inside this module, and that is what I want gone from it. The readers next to them, such as ReadOptionalBool and the ulong reader, are separate and stay as they are. So do the pointer helper at the top and absh, xfw, rpo and rqy themselves, since other code may still use them. I still need to check whether any of those four becomes unused once the helpers go.

The main risk is callers. Anything in the project that calls AreOptionalStructsEqual or AreOptionalBbaEqual has to move to another way of comparing before it stops building. The replacement must keep the exact semantics: both absent means equal, one absent means unequal, and both present means compare contents. The ordering matters, because rpo and rqy are reached only when both flags are true. A replacement that converts first could touch contents that are not meant to be read. I also need to confirm whether EkaStruct's Equals(object) matches any typed overload the callers might switch to.

A test should pin down all three cases for both struct kinds. Two absent values compare equal. A present value against an absent one compares unequal in both orders. Two present values compare by their converted contents, so equal contents give true and different contents give false. The test should also show that an absent side is never converted. Beyond that, a clean build with no remaining references to the two names confirms that every caller has moved.